The city scene's enemies all stand where they are placed, and police only appear as the single hand-placed policeman. Two common behaviours are therefore never exercised. One is a thug who walks a fixed round, breaks off to chase when he sees the player, and goes back to his round when the player leaves his block. The other is police that spawn from a node near the player: they should be armed according to the current heat and respect the world's police cap. Both should exist in the scene and be covered by tests.

Today the enemies part of the scene builds Thug1, Thug2, Gunman, Cop and Walker and ends with the bribe trigger that calls Cop.FelonyBribePaid. No enemy moves between points before it detects the player. No police node exists either, so the WorldManager's MaxPoliceNPCSpawn, already set to 1 in the city-life part, never limits anything. I want one new public enemy next to the others, a patrolling hand-to-hand thug, and a police node fed from an inactive officer prefab.

For the patroller I use the existing RunCirclesNavMesh instead of writing waypoint logic into EnemyAI_Alternate. The AI component starts disabled, but its NavMeshAgent and AICharacterControl stay enabled so the patrol script can drive them. The two waypoints are 10 units apart on z, starting at the thug's own position, and the patrol speed is 1.5. Sighting the player should switch the patrol off and the AI on. That is probably handled by the existing vision code, and it still needs a look to confirm. For the way back, a trigger around the block listens for the player leaving. On that exit it runs ResetDetection (started by name, since that is how the coroutine is reached), then IdleWatch, then disables the AI. I expect IdleWatch is what turns the patrol back on and points the agent at its first waypoint. Disabling the AI last means nothing from the chase keeps steering the agent afterwards. I also rename the fist so its hits are told apart from the other thugs'.

For the police I build an officer through the same Npc helper and keep it inactive and disabled as a prefab. It needs two weapons so the node can pick by heat. The baton is the forearm HitCheck switched to MeleeWeapon: damage 15, rehit time 1, range 1.5, swinging "Swing". The pistol is a WeaponScript with damage 10, range 6, bursts of 2 and a fire rate of 0.3. It has its own muzzle for the raycast, hit layer 1, and Player and PlayerCar as targets. There are no real animations, so I add clip events that open and close the melee hit window at 0.3 and 0.6 and fire at 0.1. Without them the officer would swing and shoot without effect. The node sits at (10, 0, -85) under the pedestrian nodes, typed Police, with a pool of two and two spawns.

The pool holds two on purpose. The global cap of one, not the pool size, must be what keeps the second officer home. A pool of one would pass the cap test even with the cap ignored. The node's range is 80 units. A player at z -10 is inside it, and a player at z 10 is outside, which lets a test walk away and come back.

The tests should pin the following. After 3 seconds the patroller is partway along his round, with z between 53 and 57. Entering his vision turns the patrol off and shows him chasing. Leaving the block turns the patrol back on, with PatrolPointA as the target and the agent at 1.5. For the police, hitting Thug1 raises heat to 1. Moving the player into range then sends one officer out, and at that heat it should fight with the melee weapon. Leaving range and coming back must still leave exactly one pooled officer active, with currentPoliceNPC at 1.

The file's header comment also needs to mention the patroller and the police node.